The package-able element calls (reading imported elements, the owning package, and the view request near the top of the file) build their request telegrams with a header made by casting unrelated enum values (a view-request code and an element-type code) into the telegram type and table. Other element calls build their headers in their own ad-hoc ways too. The header should clearly and uniformly say "this is a read request" on one agreed table, the same way across all element calls. The server should not depend on whatever number a cast happens to yield, and callers should see no change in results.

Today each of the three telegram builders in this file creates a SrvMemTelegram from (SrvDataTelegram.DataTelType)V_REQ.VIEW_REQ and (SrvDataTelegram.DataTelTab)K_Y_TYPE.ELPackageAble. Those casts compile whatever the underlying numbers are, so the header the server receives is an accident of how V_REQ and K_Y_TYPE are numbered. Nothing in the type system ties them to the telegram type and table enums. The bodies are all reads: K_VOCL.ELElement, then K_CMD.ViewReq, then the login id and the rest. Other element impls follow the same pattern with different headers, such as Trig with MeSrvTelegramTab.dtEnt, ANSW_DATA | CTRL_INNOVATOR with a K_CTRL cast, the PROT constants, and M2Modif with GeneratedDialog. The header is inconsistent across the API.

I'll build every read header from SrvDataTelegram.DataTelType.T_REQ and SrvDataTelegram.DataTelTab.SRV2_1NOH, typed directly and without casts. Calls that change state, like the font-colour dialog and menu modifications, get T_CMD on the same table, so the header shows intent. I won't fix up each cast separately or add per-file constants like PROT, because that would keep one header scheme per file. One shared pair means a single place to reason about.

The vocabulary, command, login and id puts after the constructor stay exactly as they are, because the server reads them by position. This header change is repeated across many element impl files, and any call site still casting should probably be found with a search. A test should capture the serialized telegram for GetImportedPackageAbleImpl and OwningPackageImpl and check two things: the header carries the read-request type and the shared table, and the body still begins with ELElement and ViewReq in the same order.